Several methods in the image manager class carry needless temporaries that make them harder to read. In ToImageSource and the image-export routine, the lowercased type prefix is stored in a local only to be switched on. The unique-bitmap-filename loop writes its result through a ref alias and juggles index and counter temporaries. VolcarDibujoATrazas copies Width into an opaque local. I want these spots tidied so the intent is obvious, with behaviour unchanged: the same switch decisions, the same generated file names and suffix progression, and the same trace output.

Right now ToImageSource splits its value on ':' and puts strArray[0].ToLower() into a local named str whose only use is the switch. The export method does the same with str2. Neither local is used again, so switching directly on the lowercased first element reads better and evaluates the same expression once, just as before. The case labels stay as they are.

The filename loop is the messiest part. It takes `ref string local = ref fileRefOut`, builds a six-element array from folder plus other parts, then increments suffix through num1, converts it through str1, stores it at index 4 through a separate index variable, concatenates into str2 and writes through the alias. All of that comes down to three steps: increment suffix, put suffix.ToString() in slot 4, and assign string.Concat(strArray) straight to fileRefOut. The order matters. suffix has to be incremented before it is formatted, so the first candidate uses the old value plus one, same as now. fileRefOut must be assigned before the File.Exists check, because the check reads fileRefOut. Writing through the ref alias already updated fileRefOut, so assigning it directly changes nothing. Slot 5 keeps Constants.lowerBMPFileDotExtension, and the continue/break logic stays as it is.

In VolcarDibujoATrazas, num2 is a plain copy of Width and is never reassigned. I can replace it with Width in the header and footer loops, the row's column loop and the bitIndex formula (Width - col - 1) * bitsPerColumn + row. Width is a parameter the method never modifies, so the loop bounds and bit positions stay identical. The duplicate rows and bitsPerColumn computations are both pu8Datos.Length / Width * 8. I'm leaving them alone because they aren't part of this cleanup, though merging them would be harmless. I'm also keeping the method's name and its esta_a_uno helper, since callers probably use them.

I considered more aggressive restructuring, such as rewriting the filename loop as a do/while or building the name with string interpolation. That would change how the array is put together and makes it harder to check equivalence at a glance. Tightening what is already there keeps the change easy to review line by line. No signatures change, so nothing else in the project should need touching, though a quick search for callers of the filename helper is cheap reassurance.

For tests, I'd pin three behaviours. First, the file-name generator with a temp folder where the first candidate name exists: the output should carry the next suffix, and the out value should equal the name that was checked. Second, ToImageSource with a mixed-case "SVG:" prefix should still reach the svg branch. Third, the trace dump for a small known byte pattern should produce the same text as before.